The halftone-brush drawing routine in the virtual tree list view's internal control is hard to read. Its first parameter has a one-letter name that says nothing, and it is copied into a local whose name suggests a device context, although the value is really a window handle. Someone maintaining the drag-feedback drawing could easily mix up the window and the DC and pass the wrong handle to GetDCEx or ReleaseDC. The routine should read clearly and behave exactly as it does now.

DrawHalftoneBrush takes a handle named h and immediately assigns it to a local called previousDC. That local is then passed as the handle inside the HandleRef given to GetDCEx and to ReleaseDC, which are the places where a window handle belongs. So the value is a window handle the whole time, and the name previousDC is misleading. It sits right next to hdc, the real device context. That makes the acquire/release pairing look as if a DC were being handed back where a window is expected. A later edit could "fix" this in the wrong direction.

I am renaming the parameter to hWnd and dropping the alias local, so GetDCEx and ReleaseDC both receive new HandleRef(hWnd, hWnd) directly. I am also using hWnd as the wrapper owner in the two SelectObject calls. I considered only renaming previousDC and keeping the copy, but a local that only restates a parameter adds nothing. The wrapper in PatBlt still uses parentHandle, and I am leaving that alone. The comments about releasing the DC and restoring the old brush before deleting the halftone brush stay as they are.

The calls, their order, the flags DCX_CACHE | DCX_LOCKWINDOWUPDATE, and the PATINVERT operation are all unchanged, so behaviour stays identical. Renaming a parameter does not break positional callers. Any caller using the named argument h: would stop compiling, so that still needs a quick search. For testing, the useful check is that drag feedback still draws and erases the inverted rectangle at the same spot. Repeated drags should not leak cached DCs or brushes.